The site selection page is still wired to a shared singleton view model and activates a site by watching its list's selected item, which only changes from code because taps do not select anything. It should instead behave like the other Prism-navigated pages: take its view model from navigation, hide the navigation bar, and let each site row reach the page so a row can act on the page's view model.

Right now the constructor assigns SiteViewModel.Instance as the BindingContext before InitializeComponent, so every binding resolves against one global instance. It then hooks lstSites.PropertyChanged and, when SelectedItem becomes a Site, clears SelectedSite and calls ActivateSites. With SelectionMode set to None, that path only runs when the selection is set in code or by a binding. It is hard to follow, and it ties the page to the singleton. The other pages I'm converting, such as WelcomePage, InfoPage and the zone pages, call InitializeComponent, hide the navigation bar and rely on the view model supplied through navigation. SelectSite should do the same.

I'll stop setting the BindingContext and remove the PropertyChanged handler, which also drops the need for the MobileConnect Site import. Site rows are built from a data template, and each row's binding context is a Site, so a row has no direct route to the page's view model. I'll give the page a name scope and register the page itself under "page" before InitializeComponent, so row bindings can look it up by that name. The row template will be created by a nested builder that keeps a reference to the page. I also need an empty tap handler that the markup references. The markup probably needs updating so rows bind to the page's context for activation, and that still needs checking. A test should confirm that tapping a row activates that site exactly once and that the navigation bar stays hidden.